A command sent to a server that accepts the connection but never replies has no test. I want coverage showing the caller gets a timeout code after about thirty seconds and the event handler receives a single link-server error, so a silent server cannot hang the game.

The existing tests in this class cover commands that get an answer and how notices are filtered by LastNoticeID. Nothing covers a connection that opens and then stays silent. The network layer probably has its own timeout, but I have not checked its length or how it reports back. So I am writing a test that sets the expected behaviour: reply.code equals CmdCode.TimeOut, and at least 30 seconds of Time.time pass before it resolves.

For the server I open a TcpListener on loopback, port 0, and point InitNetwork at whatever port it gets. A closed port would not do, because a refused connection probably takes a different error path and would never reach the timeout. I use CheckCDKEYCmd only because it has an event to subscribe to. I collect the codes from CheckCDKEYHandler and assert the list holds exactly one LinkServerError, which rules out the error firing twice or not at all. The listener is stopped in a finally block. The test runs for at least thirty seconds.